The Prileza ERP connector does not read its descriptor the way the ERP stores it. The cube/measure label lookup filters the descriptor with a Paradox-era file name ("#STRLIST_…_LABELS.DB"), which never matches the rows now held per company in TABREPAL. Generic parameter labels also have no reliable source. I want descriptor entries loaded from TABREPAL for the current company, ignoring rows with NFOIS = 9. Measure labels and generic parameter labels (active flag plus label text) should then resolve from those codes, so Prileza cubes and parameters show correct, company-specific names again.

Right now the measure configuration routine builds its filter for the "#DESC" table as the literal string "#STRLIST_" plus the upper-cased table-cube abbreviation plus "_LABELS.DB". That is a file name, not a valid row filter against a table with a COD column, so the label rows for a cube are never picked up. The cause is that the descriptor content is now held in TABREPAL. I therefore need a loader that reads TABREPAL for the current `_societeCode` (quotes doubled), a given IDTABLE and CODE, excludes NFOIS 9, and aliases CODE as COD next to LIB, ordered by code. Mapping it to "#DESC" lets the existing consumers keep their table name. A failed fill goes through `f_Catch_Error` with the "Error_Access_Paradox" key and returns False, in line with the existing error handling.

With COD in place, the measure filter becomes "COD LIKE '<ABBR>_%'". I use the same pattern for the generic parameter lookup by index. That lookup first clears `_parameterActive` and `_parameterLabel` and returns False if `Init_Dataset_Descripteur` fails. For the first matching row whose first column is longer than 20 characters, it marks the parameter active and takes the text after position 20 as the label. A shorter match, or no match at all, leaves the parameter inactive with an empty label while still returning True. In a DataTable.Select LIKE pattern, "_" is a literal character rather than a wildcard (only "*" and "%" are wildcards), so "1_%" matches only codes starting with "1_", not codes like "10…".

I still need to check whether `Init_Dataset_Descripteur` is wired to the new loader. I also add a "VS7" version-prefix constant; where it is used is not settled here. Tests should cover the NFOIS exclusion, the company filter, a row of exactly 20 characters (inactive), a longer one (label from position 20), and measure labels resolving from the COD prefix.